The shared global state is split awkwardly between two halves of PublicGameData. Settings used outside the lobby, such as match-mode flags, screen-aspect checks, payment state, guide robots, the random stage picker and the session-reset routine, all sit in the lobby-UI half. So the core half cannot stand alone, and any build or refactor that drops or reworks the lobby half breaks unrelated code. I want those general members, and the logout/relogin reset, to live with the core data. The lobby half should keep only lobby-specific state and still get cleared whenever a session is reset.

Today the core half of PublicGameData holds the server lists, teamId, isLoginSuccess and the channel-server request helpers. The lobby half declares itself as state shared by lobby screens, but it also carries PLAYER_NUM, the offline thresholds, FootShadowPos, fbUserState, NowDtInfo, the whole match-mode block, isTransfer, GuideRobot and guide_robots, goodsData and the pay flags, isGetOffLineNum, the Aspect-based IfPad/IfHWPad/IfHWPad2 checks, GetRandGameStage and Clear. Clear resets teamId and isLoginSuccess, which belong to the core, and then empties lobby collections such as noticeList, StoryMap, StoryFinishedList, questDataList and DayDataList. So the reset already reaches across both halves.

I plan to move the general members and Clear into the core file unchanged. Clear keeps resetting teamId, isLoginSuccess and goodsData, then calls a static partial void hook. The lobby file implements that hook and clears only its own lists. I am not leaving Clear in the lobby file and having the core call into it. The point is for the core file to stand on its own. A partial method gives that for free: if no implementing declaration exists, the compiler drops the call. Nothing in the lobby half needs to be public, and nobody has to remember to register a callback.

The moved members need their namespaces in the core file. TimerInfo probably comes from LuaFramework, so that using has to be added. DateTime, Math and Screen need System and UnityEngine, and I still need to check that the core file already imports those. The lobby file can then lose its System, UnityEngine and LuaFramework imports, but only if nothing left there uses them. GameMarquee, Story and QuestData stay in the lobby half and need only System.Collections.Generic. The hook's implementing declaration must carry no access modifier, so that it matches the defining declaration. After the move, core clearing runs before the lobby clearing. None of the lobby collections depend on teamId, so that ordering looks harmless.

Callers reach these members through the class name, and the partial class merges both halves, so no call site should change. A test should call Clear after populating teamId, isLoginSuccess, goodsData and a few lobby lists such as noticeList and questDataList, then assert that all of them are reset. It should also confirm that the core file compiles with the lobby half left out.